The checkout tests never exercise coupons. Nothing checks that a percentage or fixed-amount coupon comes off the balance, that a coupon whose minimum purchase is not met is turned away with a message, or that a multiple-use coupon offers to be added again or removed. The credit sale test also does not check which receipt copies print, or whether a Visa tip line appears below its threshold. Both areas are easy to break without anyone noticing. We want tests that pin these behaviours down through the real checkout screens.

The order helper, NewOrder, always adds its single line as a custom item by passing -1 for the menu item. That works for payment tests, but a coupon only discounts discountable items, and a custom line has no menu row to mark that way. So I give NewOrder an optional item ID that defaults to -1. Every existing caller keeps its behaviour, and the coupon test can tie its 20.00 line to a menu_items row inserted with discountable 'Y'. That row should be item 1 in a fresh database, but I still need to check the seeding to be sure. The other way to get a discountable line is a second helper that builds the line some other way. That would copy the order creation logic, so an extra parameter is the smaller change.

Each coupon use follows the same path: Button4 opens Checkout Functions, Button33 opens the coupon panel, and the coupon is clicked by its title among the buttons in flwCoups. I put that path in a helper called Coupon that takes the steps to run afterwards as a ParamArray of Action and returns the combined array. All the coupon uses can then be flattened with SelectMany into one script for Pay. Most uses end with Button18, which probably returns from the panel. The repeat uses instead answer a frmConfirm dialog.

The data has three coupons, each with a coupon_hours row so it is usable at any time. "10% Off" is a percentage coupon. "Spend 50" takes 5.00 off once 50.00 has been spent. "1.00 Off" allows multiple use. After each step that matters, a look action records lblBalance together with the number of orders_coupons rows for coupon 1 and for coupon 3. Recording the rows as well as the label tells me the stored order agrees with what the screen shows.

The expected sequence follows from the rules as I understand them. The 10% coupon takes 20.00 to 18.00. "Spend 50" must be refused with "Minimum purchase has not been reached.", and that must be the only message shown. Adding 1.00 off gives 17.10, which means the fixed amount comes off first and the 10% applies to the remaining 19.00. I chose the amounts so this ordering shows up in the result. Pressing "1.00 Off" a second time should open a confirm dialog with "What would you like to do?", "Add Additional" and "Remove Coupon". Yes adds a second row and gives 16.20. Pressing it again and answering No should remove the coupons. The balance goes back to 20.00 with no rows left for either coupon, so the removal takes the 10% off too, not just the 1.00 rows. I capture the dialog's labels during the run, since the form is gone by the time the asserts run. I compare balances through Format(…, "c") so the test does not depend on the machine's currency format.

For the credit sale, I turn on both the merchant and guest credit receipt settings and set tip_line_visa to 20. A 12.00 sale is under that threshold. With the terminal's tip_line_always off, the expected result is a single printed copy, which is the guest copy, with no "TIP:" on it. I assert that exactly one receipt contains "COPY" and exactly one is a guest copy without a tip line. This catches the merchant copy printing when it should not, and it catches the tip line appearing below the threshold.

If any of these expectations fail, the checkout or coupon code may need fixing, and I will look at that code once the tests run.